The LCBase driver code does not build against the shared enum definitions. This part of the demo engine still uses old member names for component IDs, solvent delivery modes, the pressure unit, the system check mode and the auto-purge states. Other parts of the project use yet another set of names. Every reference needs to use the one vocabulary the enums now define (SYSCON, ISO, BGE, TGE, LPGE, BINPUMP, BGEx2, Unit_MPa and so on), so the driver compiles again. Pump connection rules and the startup defaults must behave exactly as they do now.

The demo engine's component connection switch works through each component kind. It reads one unit ID per pump, claims slots through UseFlag, and tracks a solvent delivery mode in _pumpMode. Today it uses names like SysCon, SingleLP, DualLP, QuadLP, QuadPr, SingleHP, Detector, FtDetector, AnalogDetector, Pda and FlowDetector for the component IDs. For the mode it uses None, Dual_Non_gradient, AutomaticMixf4, Quad_gradient and QuatPourMode. The constructor defaults use EnumPressureUnit.Mega, EnumSystemCheckMode.System, EnumAutoPurgeRunState.End and EnumAutoPurgeStatus.Idle. The time program builder in a sibling file uses a third vocabulary: SYSTEM, PA, DP, LPG, BP and QE. These cannot all match one enum definition, and the real enums now use SYSCON, ISO, BGE, TGE, LPGE, BINPUMP, SAMPLER, OVEN, UV, RF, AD, SUBCON and SUBCONB.

The fix is to rename every reference to the canonical members and keep the logic as it is. I could add the old names back as aliases inside the enums. That would leave several names for the same value and make later reading harder, so I am renaming at the use sites instead. The mapping I am using is as follows. For component IDs: SingleLP becomes ISO, DualLP becomes BGE, QuadLP becomes TGE, QuadPr becomes LPGE, SingleHP becomes BINPUMP, Detector becomes UV, FtDetector becomes RF, Pda becomes SUBCON and FlowDetector becomes SUBCONB. For the pump mode: None becomes ISO, Dual_Non_gradient becomes BGE, AutomaticMixf4 becomes BGEx2, Quad_gradient becomes TGE and QuatPourMode becomes LPGE. The comments in the switch name these types, so they have to follow the rename too. Otherwise they would describe members that no longer exist.

The mode-related cases need care. A BGE pair on port 0 sets the mode to BGE unless BGEx2 is already set. A second pair on port 2 is accepted when the mode is BGE or pumps 0 and 1 are both free, and it sets BGEx2. ISO and BINPUMP are refused while BGEx2 is set. LPGE is accepted only while the mode is still at its initial value, which is now ISO, and only on port 0. The component ISO and the mode ISO now share a name. That fits, because single pumps never change the mode, so a rig with only single pumps stays in ISO mode and LPGE still works. TGE takes pumps 0, 1 and 2 on port 0 and forces the mode to TGE.

A few renames are less mechanical and I want to confirm them against the enum definitions. The system check default moves from System to Check. The auto-purge run state starts at Done instead of End. The line and sampler statuses start at None instead of Idle. These need to stay the same starting values, not become different states. Unit_MPa must stay the pressure default, and it is still written directly so no PressureUnitChanged is raised.

The other files change alongside this one. The time program builder moves to SYSCON, port A, Unknown and None defaults. The pump handler gives BGE and BINPUMP two solvents, TGE three and LPGE four. Other callers that still use the old names probably need the same treatment, and the build will point to them.

Tests should cover the connect rules. Connecting BGE on port 0 and then on port 2, in either order, should end in BGEx2. After that, ISO and BINPUMP should return -1. LPGE should return -1 once any mode-changing pump is connected. UV and RF should exclude each other on the same port. SAMPLER, SUBCON and SUBCONB should return their fixed numbers 9 and 12 and the next slot number. The tests should also check the constructor defaults: ISO mode, Unit_MPa, Check, Done and None.